EventDescription carries an Index property that nothing appears to need. It is set to -1 in the default constructor and to the loop position when the description board is read. The aim is to drop that unused state so the type holds only the data in use.

Today EventDescription has an Index property. The parameterless constructor sets it to -1, and the (name, color) constructor chains to that constructor only to get this default. While the board is read, each description gets Index = i before Board.Add. Probably nothing reads Index, because the board's own ordering already gives the position. Related cleanups elsewhere remove other unused members too, such as StartMode, SetRootPassword and Setting.Reset. So the plan is to delete the property, its assignment in the reader, and the -1 default. Once that default is gone, the empty constructor has nothing to do and the ": this()" chain in the named constructor can go.

Before deleting anything I still need to search the whole solution for uses of Index on EventDescription, including XAML bindings and serializers, since a binding fails silently rather than at compile time. A test should check that reading a board keeps the same descriptions in the same order, with Name, Path, Line and ColorArgb unchanged.